The core game tests have grown into a catch-all. Alongside the hub checks they also verify shipped town prices, starting health, rumors, a full save-and-load round trip and the calendar arithmetic. That makes the class slow to read and brittle: a change to balance data or the save format breaks "core" tests that are not about the hub. The class should test only what its summary promises: a new game that starts only once, a day passing, and events shown one after another. The summary should match, and no real behaviour should lose its coverage.

Today GameCoreTests opens with ANewGameHasEveryTownPricedAndStartsOnlyOnce. Most of that method checks shipped content: exactly main1, main2 and main3 as town ids, each town with a good that the shop produces and a good it buys, Riverton as the start, a troll at 200 health, MaxHealth at 100, three rumors with the first pointing at main2. Only the last few lines test the hub's own rule. They set Gold to 7, call Game.StartGame again, and assert that the same PersistentGameData instance is still there with the gold untouched. That rule is the part worth keeping here. The rest ties a hub test to data tuning that can change for reasons that have nothing to do with Game.

So I'm cutting that method down to the start-once part and renaming it ANewGameStartsOnlyOnce. The name then says exactly what fails when it fails. I'm not moving the content assertions somewhere else in this class. If someone retunes a price or the boss's health, that should not show up as a broken core test.

LoadGivesBackWhatSaveWrote is the biggest single test in the class. It builds a state by hand: goods with positions, a quest, a loan, gold, health, a location, script variables, a completed route and a removed good. Then it saves, reads the header string, restarts and loads. It is really a serialization test living in the hub class, and the class summary already advertises "save and load". I'm dropping it and rewording the summary to "a new game, a day passing, the calendar and events shown one after another". The play-session suites already reach saved games. CombatTests, for example, reads the saved location through SavedGame. Still, I need to check that the wider round trip stays covered somewhere: goods positions and rotation, loans, quests with their duration, road levels and script flags. If nothing else exercises them, this change would quietly lose real coverage.

TheCalendarHasFourSeasonsInA121DayYearAndSevenDayWeeks tests pure date arithmetic and the harvest-festival look-ahead. The season lengths are also seen through the calendar screen in JournalTests. That test now opens on day 90 and expects "Winter 31", "Spring 30", "Summer 30", "Autumn 30" across its pages. The summary still names "the calendar", so I have to look at what remains in this class and confirm that the calendar behaviour it keeps matches that word. The special-occasion window and the days_from_special_occasion script function are the parts most at risk of losing their only test. I'll look for other coverage of them before I finalise.

The tests that stay in the class are left as they are. That includes the day-passing test that ends with home wheat at 20 and fish at 0. They keep the same setup through GameTest and the "Game state" collection, so isolation between tests does not change.

What the slimmed class must still pin down is narrow but important. Calling StartGame a second time must not replace or reset GameData. I keep the assertion on the identical instance, Assert.Same, together with the gold value, because checking only the value could pass even if the data were copied. The leftover imports need a look too. If the calendar test was the only user of System.Collections.Generic or the LINQ Sum, the compiler will not flag the unused using, and the day test still uses OrderBy-style calls, so I'll tidy the usings only where they are truly unused.